The multipoint builder no longer lines up with the geometry interop layer or with the `Multipoint` constructor. The native calls that add points to a multipoint now expect to be told how many points they are receiving. The `Multipoint` constructor now takes an extra boolean. Until the builder matches both, it does not build, and points may not be handed to native code reliably. Adding points, inserting them at an index, and creating multipoints from polylines, polygons, points or bare coordinates should keep working exactly as before, with the spatial reference resolved as it is today.

Today the builder's factory paths create the result with `new Multipoint(buffer, sr)`. Those paths cover the empty multipoint, creation from a polyline or polygon, from a point collection, and from 2D or 3D coordinates. The spatial reference comes from the parameter or falls back to the source geometry, or to `Utilities.CheckForEqualSpatialReferences(points)` for point collections. For bare coordinates only the parameter counts. Adding points goes through `Interop.Geometry.ConstructPointsForMultipoint`, `Construct2DPointsForMultipoint` or `Construct3DPointsForMultipoint`. Each call passes the handle, `beforePointIndex` and a coordinate array, and a `COMException` is caught around it.

The need comes from two signature changes elsewhere. The interop point-construction functions now take an explicit element count after the array. The same pattern appears in the polyline/path builder, whose `ConstructPathWith*` calls gain a length argument. That suggests the native side no longer infers the size from the marshalled array. The `Multipoint` constructor also now takes a third boolean. Its exact meaning belongs to the constructor, not to this file. I pass `false` on every path, since all of these buffers are freshly built by `ShapeBufferHelper` inside the builder. I still need to check the constructor to confirm that `false` is the right value for a new, builder-owned buffer.

One option would be overloads that compute the count inside the interop wrapper, so callers stay untouched. But the interop layer has evidently been changed to take the count explicitly, and the path builder already follows that shape. Staying consistent with that is simpler than adding a second layer. So I pass `cs.Length` where I already hold an array. In the list-based overload I pass `coordList.Count` next to `coordList.ToArray()`. Both describe the same snapshot, since nothing changes the list between the two reads. I leave `beforePointIndex`, the try/catch blocks and the spatial reference logic as they are.

Edge cases: an empty array or list now passes a count of 0. The native side should treat that as a no-op rather than an error, which I want to confirm. The count must always equal the real array length. A mismatch could make native code read past the buffer, so I derive it directly from the array or list being passed and never from a separately tracked number. The empty-multipoint path still passes only the caller's spatial reference, which may be null. Beyond this file, every other caller of the changed interop functions and of the `Multipoint` constructor needs the same update. The polyline builder already has it; probably the polygon builder and other geometry factories still need it.

Tests should pin down several things:
- Adding N points through each overload (points, 2D coordinates, 3D coordinates, list) yields exactly N more points in order.
- Inserting at a given `beforePointIndex` places the points correctly.
- Adding an empty collection leaves the multipoint unchanged.
- Multipoints created from a polyline, a polygon, points and coordinates keep the expected point count.
- The spatial reference falls back correctly when the parameter is null and is overridden when one is supplied.